On a desktop whose default font is larger than 10 pt, the simple tool table fails to open when no VELRETOR font family was found. It should still open and show its lists in 10.5 pt bold, as it already does when the family is present, so that users with large system fonts can use it.

In the constructor, a 10.5 pt bold font is built when either the VELRETOR font family was found or, with no family found, the size of dataListViewAll.Font is over 10. In the second case VELRETORFontFamily is null, so the Font constructor gets a null family, which probably throws and stops the form from opening. The fix I want is to fall back to the list's current font family when the VELRETOR family is null. I'd rather not drop the size-over-10 branch, because it exists on purpose to keep large-font desktops readable. Choosing a hard-coded family would also bring in a font the user never picked. When the family is present, the result stays as it is today.

The test needs a large default font without changing the real desktop. The forms take their default from the Mono theme, so I'll use reflection to set the theme's default_font to an 11 pt sans-serif and put the old value back in a finally block. Then I'll construct SimpleToolTable and check that dataListViewAll has a 10.5 pt bold font.